When this model is constructed after the hardware model is already connected, its timer never starts. Subscribing to IsConnected turning true means OnConnected is missed. The model should start working immediately if the connection already exists, and otherwise when the connection comes up.

Right now the constructor creates the timer stopped and subscribes to hardwareModel.IsConnected turning true, with OnConnected as the handler. OnConnected is what arms the timer. The subscription only reacts to a transition. If the hardware model has connected before this model is built, no transition comes, OnConnected never runs, and the timer never fires. LedStates has the same pattern and needs the same fix.

The Subscribe overload probably takes a trailing flag that also invokes the handler at once when the condition already holds. Passing true there keeps one code path for both cases. The alternative is checking IsConnected by hand and calling OnConnected after subscribing, but that duplicates logic and leaves a gap between the check and the subscribe. I'll update the comment to say the timer fires either right away or on connect.

A test should construct the model against an already-connected hardware model and assert that OnConnected's effects happen. It should also check the not-yet-connected case still waits for the connection. The test project is probably why internals are being exposed to AD528Screenshot.Tests.